The juggernaut chase scene drives the boss through Tachikoma-specific action constants (ACT_RUN, ACT_IDLE). Agents across the project are moving to one shared vocabulary of action values. This scene should use the common walk and idle actions so the boss's cockpit speaks the same language as every other agent.

Right now JuggernautChaseScene sets juggernaut.cockpit.action to Tachikoma.ACT_RUN while the boss advances to the right. Once it finishes, the scene sets stepSpeed to 16, the action to Tachikoma.ACT_IDLE, the direction to zero and the mode to MODE_NONE. Borrowing another agent type's constants ties this scene to Tachikoma for no good reason. It also breaks from the rest of the code, which is settling on Agent.ACTION_WALK and Agent.ACTION_IDLE. JuggernautFirstChaseScene, Bomber, Tankie and Dragola are all moving to those same names. I will swap in Agent.ACTION_WALK for the run and Agent.ACTION_IDLE for the stop, and leave the direction, stepSpeed and mode assignments alone.

The risk is behavioral. The Juggernaut's cockpit handling probably branches on the action value, so I need to confirm it recognizes Agent.ACTION_WALK as a movement action. A test should show the juggernaut still moving right during the chase and still ending idle and stationary afterward.